The action sheet for a Jalravo entry still uses the old way of reporting taps. Start, edit and remove each raise their own special events. For a web link, the sheet also writes the menu HTML document to disk first. These old events do not match the generic action and item-tap handling that the containing pages now use. The sheet also reads the link from a field that no longer holds the entry's object URL.

The sheet should report its actions in the same shape as the rest of the app, so the pages can handle them the same way:
- a web link should open as a web action,
- any other link should open the entry's detail,
- edit and remove should go through the common action path.

The start handler checks `jalravoItem.link`. If it starts with "http", ignoring case, the handler awaits `HTMLDocumentAssembler.AssembleHtmlDocument("")`, writes the result to `HtmlMenuDocument`, and raises `OpenHtmlURLEventArgs`. Otherwise it raises `ShowTabBarEventArgs` with the `JalravoDetail` page type. Edit and remove also use `ShowTabBarEventArgs`, with `JalravoEdit` and `JalravoDelete`. Each of these event types needs its own branch in whatever listens to `OnTapped`. Elsewhere, views are settling on `ActionLoadEventArgs` with an `ActionType`, for example the push-tag toggles moving to `PushTagAdd` and `PushTagDel`, while plain item selection goes through `ItemTappedEventArgs`. So I want this sheet to speak that vocabulary as well.

I will read the URL from `ObjektlinkUrl` and keep the same null check and case-insensitive "http" prefix test. A web link raises an action of type `Web` with the URL as its value. Edit and remove raise `ModifyJalravoItem` and `DelJalravoItem`, with the item itself as the value. For the detail case, I raise `ItemTappedEventArgs(jalravoItem, jalravoItem, 0)` rather than inventing a detail action. That way the normal item-selection path opens the detail page, just as a list tap would. I drop the menu HTML write here because it was only needed for the old URL event. I still need to check whether the web action handler builds that document itself, or whether nothing depends on it any more.

The listener must handle all three action types and the item-tap case for this sheet. I need to check that the `ActionType` values exist and are handled there. A test should confirm the following:
- An "HTTP…" URL raises a `Web` action carrying that exact URL.
- A null URL and a non-http URL both raise an item tap carrying the item.
- Edit and remove raise their actions with the same item instance.